The disk-lock page's "Change password" button does nothing, so a user cannot change a locked drive's password without removing the lock. Its confirm box also drives the match and limit messages of the set-password page instead of its own. The bind-confirmation mail receives the e-mail address where the one-time code belongs. The OTP page starts no countdown after the bind mail is sent. The forget-password resend path does not return to its code page. Changing the password should work, report success or failure, and keep a single stored OTP record in step with the new password.

ButtonModifyPW_Click is an empty handler today. The password-change controls are in place: PWBoxOriginModifyPW, PWBoxModifyPW and ConfirmPWBoxModifyPW. Only their confirm handler reads two of them. Their confirm handler is broken too. When the two new-password boxes are compared, it shows or hides PasswordsMatch and CharLimiteMsgTxBlk, which belong to the set-password page. The user on the modify page sees no feedback, and the other page's messages flip behind the scenes. That handler should drive PasswordsMatchModifyPW and CharLimiteMsgTxBlkModifyPW instead.

I will not add a new drive command for the change. I will compose the calls the page already uses. SetDiskUnLockCore(0, oldPassword, …) unlocks with the old password. SetDiskLock(1, new, …) sets the master password first, then SetDiskLock(0, new, …) sets the user password. I chain them with && so a wrong old password stops the sequence before anything is written. The whole chain runs inside RunDiskCommandAsync, and the UI is frozen while it runs: Copying set to true, mainGrid disabled, deviceRing active. I capture the device path, the NVMe flag and the passwords as locals before the lambda so the background work never touches controls. I also clear the three boxes afterwards whether the change worked or not.

Validation comes first. The rule is 4 to 16 characters, no space, and the new password must equal its confirmation. It is already duplicated inline in SetPWBtn_Click and SetPWBtn_Click_1. I will move it, together with IsValidEmail, into a small static rules class. Then all three entry points share one definition and tests can reach it without WPF. On failure the message depends on the cause: a mismatch shows MSG_PasswordNotMatch, anything else shows MSG_PWLimition. With no drive selected, or an index beyond DiskList, the handler shows LnotSelected and returns.

After a successful change, the OTP server may still hold the old password. As the unlock path does, I query the records for the drive's serial number. Only when exactly one record comes back do I re-register it with the new password. With zero or several records I leave the server alone rather than guess. The result dialog then shows LChangePW with LDone or LFailed. Finally the handler goes back and rescans so the drive list reflects the new state.

The other OTP fixes are small but real. The bind path calls sendOTPMail(mail, mail, …), so the code parameter receives the address. I capture OTP into a local before the Task.Run and pass that. After the bind mail succeeds and the OTP page shows, the countdown never starts, so I set remainingCountDownTime to five minutes, make CountDownLabel visible and start countDownTimer. For forget-password I pull the resend body into sendForgetPWOTP(JsonData), which sets selectedJsonData. On success it also shows the ForgetPasswordPage state, so the countdown and link polling attach to a visible page. The two usings I drop appear unused in this file, but I still need to check that MessageDialog and the param constants resolve another way.

Tests should pin the rules: "abc" fails; 4 and 16 characters pass; 17 fails; an embedded space fails; a confirmation mismatch fails even for a valid password. E-mail checks should cover blank, whitespace-only and well-formed addresses. On the web side, a fake local server should show that the mail request carries the encrypted code, not the address, and that register sends mail, code and password encrypted. The drive calls themselves need hardware and stay outside unit tests.